When the same save or e-mail action is merged more than once, its error handler gets attached again on each run, so a single save failure is counted several times and can cancel a job too early. Each failure should count exactly once, however often the action is reused.

Right now each branch in this dispatch subscribes OnMergeException to the action's Error event on every call and never unsubscribes. The comment even says so. This covers saveToFileAction, saveToIDocumentAction, saveToStreamAction and eMailAction. If a caller keeps an action instance and merges with it again, the delegate list grows by one each time. One failure then fires OnMergeException N times, which inflates the error count and can trip cancellation long before the real threshold.

The least invasive fix is to remove the handler just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so the first call is fine and later calls keep exactly one subscription. I prefer this to unsubscribing after Merge returns. That approach would need try/finally in every branch and would change when the action is still wired to the merger. I also update the comment so it states the new invariant. A test should merge the same action twice with a failing save and check that one failure adds one to the error count.